In the built test room, the big red button's three cracks are visible from the moment the room loads. In the game they stay hidden until the BloodyBaby ending's hits reveal them. The room also builds the Endings object ahead of the game only to suit a save load in Endings' Awake, which is going away. The room should match how the game now starts.

Today the room builder creates the Endings object before Game, with a comment saying its save is loaded when Game reads it in Awake, and passes it into BuildEndings. Endings is losing its Awake load. Game computes the coffee flag in Awake and recomputes it in Intro once the save is loaded, so the creation order no longer matters. I'll let BuildEndings create the Endings object itself and drop the parameter and the stale comment. Game still finds it with FindObjectOfType, probably in its Awake. The object must still exist before that Awake runs, so BuildEndings has to stay inside the same build step. I should check that nothing else in the builder used the old local.

For the button, the crack objects are made with Obj under the button and are active by default. That means a fresh room shows a cracked button, which the BloodyBaby ending should cause. I'll deactivate each crack before handing the array to the "cracks" field rather than letting BigRedButton hide them. This keeps the scene's starting state honest. A test should check that all three cracks are inactive right after the room builds, and that they become active once the BloodyBaby hits land.